Character creation and guild creation results are reported wrongly on the client. The server's result-code tables for these two messages now follow the SUCCESS / FAILURE_… scheme already used by other results, but the client still reads each number with its old meaning. A server code of 1 on character creation, meaning the character was created along with an item, shows as a duplicated-name error. Guild codes are mislabeled in the same way. The client should read and write every code with the server's current meaning, keeping the same wire numbers, so players see the right outcome.

Right now the serializer maps wire numbers 0 to 11 for Proto_CreateCharacterResult.ResultCode onto names like Success, DuplicatedNameCharacter, DoNotReceiveCharacter and ErrorNickNameLength. It maps 0 to 9 for Proto_CreateGuildResult.ResultCode onto Success, Exist_Guild, Exceed_GuildLength through IsNotLeader. The guild enum is both written and read. For character creation only the read path is in front of me here. Each number other than 0 lands on a member whose name no longer describes what the server means by it. Slot 1 on character creation is a success variant (SUCCESS_ITEM_CREATE), not a name clash. Slot 3 on guild creation is an invalid-parameter failure, not an unknown error. The unknown case there is now 9.

The numbers themselves are the contract with the server, so I keep them fixed. What changes is the member each number maps to. The same fix is being applied to the CombineMaterialItem, SetPetPvp, SetPvp and FinishPvp result codes, which all move to SUCCESS at 0, FAILURE_… names in between and FAILURE_UNKNOWN last. Doing these two enums the same way keeps the naming uniform, so handlers can treat codes alike across messages.

I could keep the old member names and translate them at the UI layer. That would leave names that lie about their values, and every future reader would have to know about the translation. I could also renumber to fit the old names. That breaks compatibility with the server outright. Renaming the members in place, on both the read and write paths, is the only option that keeps the wire format and makes the code say what it means.

Some edge cases need care. The counts stay the same: twelve character codes and ten guild codes. So no switch arm is added or dropped, and the default branches stay as they are. Character creation still has its comment about an unknown code aborting the read. Guild creation still calls ThrowEnumException for a number outside 0 to 9. The semantic trap is SUCCESS_ITEM_CREATE. Any caller that checks only for equality with the success member would now treat code 1 as a failure. Call sites that branch on these results need a look to see whether they should accept both success values. Also, 0 stays the success value for both enums. Code that relies on the enum's default being success probably still works, but I want to confirm that too.

Other things have to change with this. The enum definitions themselves must use the new member names, or none of this compiles. Every reference to the old names, such as result handlers, error-message lookups and localization keys keyed by member name, has to be updated. The compiler will catch most of these, but string-keyed lookups by enum name will not fail at build time. I need to search for them explicitly.

A test should round-trip every wire number for both enums. It should read each number and assert the specific new member, and write each member and assert the number. Covering 1 → SUCCESS_ITEM_CREATE for character creation, and 9 → FAILURE_UNKNOWN and 3 → FAILURE_INVALID_PARAMETER for guilds, pins the new meanings. One more case should confirm that a number just past the range still goes to the default branch as before.